Writing a new "Standard Bus Address" reconnects to the wrong device, or fails to reconnect. A byte like 0x10 comes back as address 10 rather than 16, and bytes with hex letters, such as 0x1A, fail outright. The reconnect should follow the byte value that was actually written.

When the member is "Standard Bus Address", the code turns writeSingleRequestFrame.memberValue into a string with BitConverter.ToString. For one byte that gives a two-digit hex pair. It then feeds that string to int.Parse with default settings, which reads it as decimal. So 0x05 gives "05" and 5, which is right by chance. But 0x10 gives "10", which becomes ten instead of sixteen. Any pair containing A–F makes int.Parse throw, so control drops into the catch and the reconnect never happens. The string is already hex, so the fix is to parse it as hex by passing NumberStyles.HexNumber. The comment above also needs to stop saying that letters throw.

Multi-byte values still contain hyphens and will still throw. That path needs its own look and is left alone here. A test should check that 0x05 still gives 5, 0x10 gives 16 and 0x1A gives 26. It should also check that targetAddress ends up at each of those plus 15.